Concluding a production phase in the execution screen does not work end to end, and the requisition posted when a phase is activated carries the wrong total. With more than one input, the order's value comes out larger than the sum of its items. Concluding should refuse while the requisition is undelivered, and once it is shipped it should post the internal entry (fact EI) of what was made, charged to the phase's cost centre, with the status moving to CN. The tests should cover this whole flow, and also that a plan item's order reads back as typed.

The requisition builder walks the phase's inputs, numbers them 1, 2, 3 and adds each as an item. While it does so it keeps a running `vrTotal` of quantity times `CustoMedio`, and on every pass it adds that running figure to `vrMerc`. So `vrMerc` collects the partial sums, not the item values. With one input that gives the right answer, which is probably why the single-input activation test never caught it. With two inputs, 15 MP1 at 2 and 5 MP2 at 3, it gives 30 + 45 instead of 45. The fix is to drop `vrTotal` and add `item.Valor` to `vrMerc`. The total is then the sum of the items actually on the order, and it stays consistent with them if item pricing ever changes. The truncation of `ped.Valor` to cents is kept.

Conclusion posts an internal entry note. It sets `nota.CodCCusto` from the referenced phase and then calls `CCustoDAL.Ler((CCusto)nota.Agente)`, but nothing ever gives the agent a code. The read therefore looks up an empty cost centre, and that is probably what breaks the entry. Setting `nota.Agente.Codigo` to `faseReferenciada.CodCCusto` before the read makes the agent the phase's cost centre.

The test fixture needs what conclusion depends on. The transaction T1 gets `FlagEI` alongside `FlagSI`. I add an internal-entry CFOP 1949 and a series PI for the branch, and point `Iniciante.CFOPEntDentro` and `Iniciante.SerieSI` at them, the way the login would. I also load the parameters with `ParametroDAL.Carga("PV")`, as the login does, and whatever that loads still needs a look. The `PcpPosicoes` seed and its mention in the comment go away. It probably is not needed for these flows, but I should confirm nothing else in the class reads a position.

The activation test becomes a full-lifecycle test and is renamed to `ExecucaoAtivaExecutaParalisaEConclui`. I register MP2 with cost 3, create lot L001, and add MP2 as a second input with order "0020" before the order is saved. After activation the test checks for two `PedidosItens` rows and a `Pedidos.Valor` of 45, which pins the summing bug directly. The existing run, stop and note steps stay as they are. After them the phase runs again and a CN is attempted with 25 produced into lot L001. It must fail with "não entregues" while the requisition is unshipped. Then I mark every item as shipped (`QExpedida = QPedida`), re-read the order and build a fresh CN, which must succeed. I assert CN on both the order and its phase, the full dynamic history AB, EX, PZ, PZ, EX, CN, and an MV row of fact EI worth 45. That last value ties the entry's value to the corrected requisition value.

For the plan test, the item gets `Ordem = "A1"`, and after reading the plan back I assert the item's `Ordem` is "A1". This makes sure the plan stores and reads the order as typed rather than losing or reformatting it. The comment is updated to say so.

Re-reading the order between steps matters, because conclusion checks the requisition's shipped state against the database. A dynamic built from a stale order could pass or fail for the wrong reason.